The policy-type labels attached to product keys found in the registry don't say where a key came from. A key from the user hive and one from the machine hive should be tagged with names that match those hives, consistently across the Windows and macOS readers.

Right now the Windows reader tries the key under Registry.CurrentUser and then under Registry.LocalMachine. It skips blank values, upper-cases what it finds, and tags the two results PolicyType.UserKey and PolicyType.MachineKey. Those labels describe a kind of key rather than its source. The shared PolicyType enum is being renamed so its members read CurrentUser and LocalMachine, mirroring the registry hives. Once that lands, the old member names stop existing and this file no longer builds.

I'm renaming rather than adding aliases because duplicate enum values would make the recorded policy ambiguous. Reading, filtering, upper-casing and the user-then-machine ordering all stay exactly as they are; only the tag changes.

The rename reaches further than this file. The macOS reader tags its managed key as LocalMachine. The activated-key path, the Activate default and the reactivation call also use renamed members. Other uses, probably including persisted settings, still need a look.

A test should pin down that each hive's key carries the matching tag, in the same order as before.